The semicolon-separated numeric fields on our entities, such as the interest rates, collection rates and cutoff limits on Muncdesc, are parsed with whatever culture the process happens to run under. On a machine set to a comma-decimal locale, a stored "1.5" is misread or silently turned into 0. This means the same stored data gives different values depending on the server's regional settings. The parsed lists should come out the same everywhere, reading "." as the decimal separator no matter the locale, and the doc comments should say so.

Today ov_int_rateValues, coll_rateValues and cutoff_limitValues each split their string on ';' and drop empty entries. They map "?" or blank parts to 0m and call decimal.TryParse(s, out var result), which falls back to 0m on failure. That overload uses the current culture. Under a culture whose decimal separator is a comma, "1.5" can be read with the dot taken as a group separator, giving 15, or it fails and becomes 0. Either way the value is wrong, and no error is raised. The data is stored text with dot decimals, so the parsing has to be pinned to a fixed culture instead of following the host.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse, which means adding a using for System.Globalization. I could set the thread culture at startup instead, but that is global and fragile. I could also write a shared helper, but every entity already inlines the same lambda, so keeping the fix inline matches the existing shape and keeps the change mechanical. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Under the invariant culture that means "1,000" parses as 1000 rather than failing. That seems acceptable, but the doc comments should not promise otherwise. The rest stays as it is: the "?" and blank handling, the 0m fallback, and dropping empty entries. Only the culture sentence in the doc comment changes.

The same pattern appears in many other entities: std_amtValues, vatValues, cur_cost, member_depValues, notchValues, deduct_amt, amtValues and others. They all need the identical treatment, along with any comments that mention the current culture, so behaviour is consistent. A test should run under a comma-decimal culture such as de-DE and assert that "1.5;;2;?" gives [1.5, 2, 0]. It should also check that an unparsable part still yields 0 and that an empty string yields an empty list.